The add-in has its vendor and data-source addresses compiled in. The Barchart OnDemand options-expirations lookup is one of them. Pointing it at a different host, such as a mirror, a proxy or a test server, means a rebuild. Deployments should be able to redirect these addresses through configuration, and unconfigured installs should keep today's addresses.

Right now the expirations function builds its request from a fixed Barchart OnDemand base, then the getEquityOptionsExpirations.json path, the apikey from My.MySettings.Default.barchartondemandkey, and the symbol. The options-history function builds its request the same way. The other sources (Intrinio, QuoteMedia, DDF, the screener CSVs) also hardcode their hosts. I want one consistent mechanism everywhere. Each site reads an appSettings key, and when the key is missing it falls back to the current literal. For Barchart I use a single key, NorriRia.BarchartOnDemandUrl, shared by both Barchart call sites. I keep only the base in the key and append the endpoint path, so one override covers every endpoint.

I use If(AppSettings(...), default) and not a user setting in My.Settings, because deployments can change app.config without touching per-user state. One edge case is that a missing key returns Nothing and falls through to the default. An empty string does not fall through, and neither does a value without a trailing slash. Either one produces a bad URL, so the expected format needs documenting. A test should check that the default URL is unchanged when the key is absent and that a configured base is prefixed exactly.